In the language system, the method that builds the "purchase in progress, please wait" message keeps its text in a local variable named GIFWaitText. The name suggests the code belongs to a GIF-loading wait screen, which confuses anyone reading or maintaining the purchase flow. The variable should have a name that matches its purpose. The returned text must stay exactly the same in English, Simplified Chinese and Traditional Chinese.

getPurchaseWaitingText starts with an empty string in a local called GIFWaitText. For English, Simplified Chinese or Traditional Chinese it sets that string to a highlighted heading from getHighlightedText, adds two newlines, then adds a "please wait" line, and returns the string. For any other m_currentLanguage it returns the empty string. The logic is correct. The problem is only the name: "GIF" has nothing to do with purchases. It was probably copied from a similar wait-text method elsewhere in the partial class, and it makes the method look like it is tied to GIF loading.

I am renaming the local to purchaseWaitText in every assignment and in the return, and I am not touching any string literals, newlines or language branches. The variable is local, so no caller depends on its name. This file needs nothing else, no other file changes, and the GIF wait method, if there is one, keeps its own name. I am also not refactoring the three near-identical branches into a lookup table, because that would widen a pure naming cleanup. A test only needs to confirm that each language still returns the same highlighted heading followed by two newlines and the wait line, and that an unsupported language still returns an empty string.